The test setup that registers every action view model with the kernel does its own assembly scanning. It duplicates the partial-load handling that the view binding tests already have for the same purpose. The two copies can drift apart, so one test suite could quietly see a different set of types than the other. There should be one shared way to list the IntegrationBuilder types that load in tests.

Right now the kernel setup calls typeof(NinjectBindings).Assembly.GetTypes(). It catches ReflectionTypeLoadException and keeps the non-null entries of e.Types. From those it binds each concrete type whose name ends in "ViewModel" and that is assignable to ActionViewModelBase as a named IScreen. ViewBindingTests already has a Types(string assembly) helper whose summary says it returns the types that load here: views need WPF, view models do not. That is the same partial-load concern. Keeping two implementations is fragile. I'd rather reuse the helper than pull the logic out into a new utility class. The helper is private, so I make it internal and call ViewBindingTests.Types("IntegrationBuilder").

One thing needs a check. The helper resolves the assembly by the name "IntegrationBuilder", not through typeof(NinjectBindings). I should confirm that it reaches the same assembly NinjectBindings lives in, or some view models will go unbound. After that change the System.Reflection using is no longer needed. A test should confirm that every concrete ActionViewModelBase subclass still resolves from the kernel by its name.